Two palette annoyances in the level editor. Right-clicking a unit type in the placement palette should only open its context menu (复制并粘贴, 删除, 修改属性). It should not also act as a pick of that type: no placement help popping up and no change to the current selection. Also, a type that has 帮助信息 gets added to the editor's help panel every time it is picked, so switching back and forth fills the panel with duplicates. Each type's help should appear there once. Tests should drive these clicks the way a real right click arrives.

My palette test helper, Menu, fakes a right click by toggling mouse button 1 through the input stub. It then calls OnPointerUp(null) on the frame's UI_PlaceUnitSelectFrame and picks the item in the UI_MiniSelectPanel. Passing null is not what the event system delivers. A real right click sends a pointer-up and then a pointer-click, both carrying PointerEventData with button set to Right, and the click reaches the frame's Button as well. Because the helper never sends that click, any path where a right click also selects the type is never exercised. That is probably how a right click can still count as a pick without any test noticing.

So Menu should build one PointerEventData on EventSystem.current with the right button, hand it to OnPointerUp, and then to the Button's OnPointerClick. Once handlers start reading eventData.button, a null argument would throw. That is why EditorTests.Click also needs to pass a real, default left-button PointerEventData instead of null. The fix on the handler side still needs a look, but the test has to feed both events either way.

The help duplication sits in UI_PlaceObjectPanel's selection code. It calls hip.Add with the type's name and helpText whenever a type with non-empty helpText is picked, with no memory of earlier picks. I'll keep a set of type ids whose help is already in the panel and add only when the id is new. Keying by id rather than by frame or name means a copy named the same 砖块 is still tracked separately.

The test needs reordering to pin this down. The menu copy goes first, before any left pick. Right after it I assert that the current select frame is not the brick, using a null-tolerant check since nothing may be selected yet. I also assert that UI_Belvanex has no text content, which proves the right click showed no placement help. I make the copy before setting brick.helpText to "会滑", so the copy carries no help text and cannot add a frame of its own.

Then Q and 1 must still show the 关于放置单位 help. Pressing 2 and 1 again picks another type and returns to the brick. I assert the brick is the current selection and that Editor.hip.grid holds exactly one UI_HelpInfoFrame. The rest of the test is unchanged: placing a unit of the copy, 删除 removing it, and 修改属性 surviving a save and a new start.